When no threat unit is on the board as an act starts, the Defeat Army goal falls back to "defeat all enemy Units". That goal is met at once, because there are no threat units, or it means something quite different from defeating a leader. The goal should always name one concrete threat unit for the player to defeat. If none exists, the game should provide a suitable one, so the goal reads and progresses the same way every time and is completed only when that unit leaves play.

Right now DefeatArmyActGoal treats UnitCardID == -1 as a special mode. GetText shows "Defeat all enemy Units (N left)". GetActProgress buckets the count: one or fewer is InDanger, three or fewer is InProgress, otherwise InBeginning. IsGoalConditionMet succeeds when CountNumThreatUnits returns zero. The -1 comes from the core synthesizer when the board holds no threat units. In that case the count is already zero, so the goal is trivially satisfied, which is the real bug.

I'd rather not patch the fallback. The fix belongs where the goal is applied. ApplyGoalUnenriched in the core class should place a threat unit when the ID is -1. It should be roughly as strong as the strongest unit the threat can cast next turn, immobile until attacked, and on a free cell beside the player's domain. It should then record that unit's ID. That requires BoardService, ZoneChangingService and ThreatService in the core's constructor, plus the matching usings. I also update the SynthesizeCore comment. Once that holds, the goal never sees -1 at runtime, so I delete every -1 branch and the CountNumThreatUnits helper. All three methods then go straight to ICardService.GetCard with UnitCardID, and the class summary just says "its leading unit". The one edge case is a -1 that somehow survives to this class. GetCard would then probably fail loudly instead of quietly passing, which I prefer.

The test forces Act_NonAI_Goal1 to DEFEAT_ARMY and plays to the action phase. It checks that exactly one threat unit is on the board, that it matches goal.UnitCardID, that it carries UnitImmobileUntilAttackedEffect with positive strength, and that the text reads "Defeat <b>Army</b>". After a turn the goal must still be unmet in act 1. Once the unit is moved out of play, the goal must be met.